Reading or writing a readonly field through the reflection helper (GetFieldOrProperty and its GetValue/SetValue) fails when Reflection.Emit is available. A readonly field should read and write like any other field, the same as it does when plain reflection is in use. Tests need to cover this.

When the member cache is built, each field declared on the type is wrapped. If IsEmitSupported is true, it becomes a FieldOrPropertyInfo_FieldExpression, which uses a compiled setter. Otherwise it becomes a FieldOrPropertyInfo_Field, which uses plain reflection. A compiled assignment expression cannot target an init-only field, and constants (IsLiteral) have no storage to assign at all. So building or running that setter probably breaks for those fields. Plain FieldInfo.SetValue does accept a readonly instance field. The fix is to keep the emit path for ordinary fields and send IsInitOnly or IsLiteral fields to the reflection wrapper. That is better than dropping emit altogether, because ordinary fields keep their speed. Setting a literal still fails under plain reflection, so constants remain effectively read-only. I am only making them stop breaking the compiled path.

The test belongs beside the existing field tests. It uses a small class with a public readonly int Size initialised to 4. It looks the field up with GetFieldOrProperty("Size", All), asserts GetValue returns 4, then calls SetValue with 6 and checks the object's field now reads 6. That pins down both the read and the write through the reflection path.